Stopping the array connection and starting it again does not behave cleanly. If no connection monitor is running when the connection is stopped, the client connection is left open. After every reconnect, the monitor's work and completion handlers run one more time than before. Stopping should always close the client, and each monitor run should do its work and completion once, however often the connection is restarted. Otherwise connections leak and monitoring work repeats.

In the stop path's else branch, the code checks `WorkerOffHandle.WaitOne(0)`. If the handle is not set, it signals `TerminateWorkerHandle`, cancels `svcTclConnMonitorWorker`, waits, and sets `WorkerOffHandle` again. If the handle is already set, meaning no monitor is running, the code does nothing, so `CalvivoCli` is never closed. I'll add an else-if that closes `CalvivoCli` when it is not null, and correct the comment to match. I'm leaving the running-monitor branch as it is. The client is probably dealt with on the worker's own shutdown path, but I still need to confirm that, and closing there too could race with the worker.

In start, each time the worker is idle the code does `+=` on `DoWork` and `RunWorkerCompleted` before `RunWorkerAsync()`. Subscriptions therefore pile up across reconnects. DoWork handlers would then run one after another on the worker thread, and the completion handler would fire several times. Subscribing once elsewhere, or keeping a flag, would also work. The smallest local fix is to unsubscribe with `-=` right before subscribing. Removing a handler that isn't attached does nothing, so the first start is unaffected. A test should check that stopping with no monitor running closes the client, and that after several stop/start cycles each run invokes the work and completion handlers exactly once.